The preference-loading code in the option manager uses vague or misleading local variable names. In MinimumApplyPreferenceFile the preference file path is held in a variable called just "str". The default-preference routine loads the default preference file but names its XML wrapper and document "Config", as if they held configuration data. This makes the code harder to read and invites confusion between configuration and preference handling. The names should say what they hold, and the default-preference routine should match the naming used in the personal-preference routine. Behaviour must not change.

In MinimumApplyPreferenceFile, the result of GetPreferenceFilePath goes into a local named str. That local is then used for the File.Exists check, the File.SetAttributes call that sets FileAttributes.Normal, and the OptionXml constructor. The routine that applies the default preference file works the same way. It builds an OptionXml from GetDefaultPreferenceFilePath, loads it into an XmlDocument with FileLoad, and passes that document to new OdDefaultAppliData. Its locals are named optxConfig and xdocConfig, even though the file is a preference file, not a config.

I plan a pure rename. str becomes strPreferenceFilePath. optxConfig and xdocConfig become optxPrefer and xdocPrefer, matching the optxPrefer/xdocPrefer pair that MinimumApplyPreferenceFile already passes to LoadUserPreference. I thought about extracting a shared helper for the "build OptionXml and load it" step. I'm not doing that, because the two paths load differently: one calls LoadUserPreference by ref, the other calls FileLoad with out. A rename keeps the semantics exactly as they are.

Every use of each variable has to change together, or the method won't compile. The compiler will catch any use I miss. I also need to check that no other local in these methods already uses the new names. Control flow, logging calls, error constants and return values stay as they are. No new test is needed. The existing behaviour to keep covered is this: a missing preference file returns false, a failed default-file load logs cstrErrorFailedFileLoad and returns false, and odDefaultAppliData is built only when it is null.